Today, saving an element's stock movements for a trip with validarExistente off still marks that element and trip as saved. That blocks a later validated save for the same trip, even though the unvalidated save was meant as a forced write. The mark should record only validated saves, so that it stops repeat validated saves and nothing more.

guardarMovimientos applies each movement inside a transaction, updating existencia through actualizarExistencia. After the loop it always runs insertarAjusteMovimiento with idElemento, tipoElemento, numeroViaje and usuarioCreacion, then commits. That insert is probably the record the validated path checks to reject an element that already has movements. Because the unvalidated path writes it too, a forced save, such as one made when a QR code is regenerated or when a sale goes through the counter, leaves a mark. A later normal, validated save for that trip then finds the mark and stops. I intend to make the insert conditional on validarExistente. I would rather not add a separate flag or a cleanup step, since the mark's only job is to detect duplicate validated saves. The doc comment needs a line saying unvalidated saves leave no mark.

Edge cases: a validated save still marks, so a repeat validated save is still refused. An unvalidated save after a validated one still goes through as before. Tests should pin down that an unvalidated save leaves no ajuste-movimiento row, and that a validated save afterwards still succeeds and writes the row.